Several callers try to get an element run-space proxy from the pool under names the pool does not offer. Besides Acquire, they use A, AcquireProxy, RentProxy, Rent and CreateProxy, and today those calls do not resolve. Each of these should work and behave exactly like Acquire, with the same arguments and the same optional table-row reference cache, so proxies are handed out the same way whatever name the caller uses.

The pool in App.Definitions hands out an ElementRunSpaceProxy through one method, Acquire. Acquire takes the associated object run space, the context element run space, the parent object run space and an optional RefSetCache of table-row references. Release takes a proxy back and clears it before pushing it onto the pool, so a pooled proxy holds no references to run spaces. Callers elsewhere use other names for Acquire, so they have nothing to bind to. The same kind of alias work probably goes on in other types, such as the token run space and the facility node.

I'll add five expression-bodied methods, one per name, each forwarding to Acquire with the same parameter list and default. Copying the body into each would mean the pop-and-initialize logic could drift between them, so I forward instead. Renaming Acquire would break the callers that use it now. Because every alias goes through Acquire, pooling and reuse stay identical, and Release stays the only way back. The short name A is unclear, but it is what callers use. One point to check is that none of these names already exists on the pool with a matching signature, since a duplicate would not compile. A test should call each alias, confirm it returns a proxy initialized with the given run spaces and the optional cache just as Acquire does, and confirm that after Release the pool hands the same instance back out through a different alias.